The game-over timer formatting in ElementGameOver uses the locals playertime, playertime2, playertimetext and playertimetext2. The names do not say which value is minutes and which is seconds, so the code is hard to read and easy to break. The names should say what each value holds. The "MM:SS" text shown to players must stay exactly the same.

For each player p, the code reads pTime.GetPlayerTimePassed(p) and splits it into whole minutes and leftover whole seconds. It builds a "0" prefix for each part that is below 10 and joins the parts with a colon into info_timer[p].text. The comment above the block already describes this, with 125.7 s giving "02:05" and minutes above 99 shown with three digits. The trouble is only the names. The "2" suffix is the sole hint that one value is seconds, so a reader has to work out the arithmetic to tell them apart.

I will rename them to min, sec, min_txt and sec_txt and leave every expression and condition untouched. A rewrite to a format string is possible, but it carries a risk of changing the output, such as how minutes above 99 are padded. A pure rename keeps the behaviour identical. The names are locals inside this block, so nothing else needs to change. A test should check that 125.7 gives "02:05", that 0 gives "00:00", and that a value with more than 99 minutes still prints three digits.